The video post input labels its data wrongly. Each ticker entry holds a symbol and a company name, not a symbol and a bias. Each chapter holds a part number, a start time and a title, not an index, title and description. The field names should match what the entries hold, so the post text is not built from the wrong values.

Today `VideoPostInput.Tickers` is typed as `(string Symbol, string Bias)` and `Chapters` as `(int Index, string Title, string Description)`. Readers who trust those names will read the company name as a bias. For chapters it is worse: they will treat the timestamp as the title and the title as a description. I'm renaming the elements to `(Ticker, Name)` and `(Part, At, Title)`. The underlying tuple types stay `(string, string)` and `(int, string, string)`, so the `Array.Empty` defaults and the non-null-enumeration guarantee in the doc comment still hold. I'm keeping tuples rather than adding small record types, because this is a labelling fix, not a reshaping.

Element names exist only at compile time. Any code that reads `.Symbol`, `.Bias`, `.Index` or `.Description` stops compiling and has to be updated. Positional construction still compiles silently, though. Every producer of `Chapters` needs a look to confirm it passes part, timestamp, title in that order, because the second slot is now `At`, not `Title`. A test should build an input with known tickers and chapters and check the generated post. Each chapter line should show its timestamp and title in the right places, and each ticker should show its symbol next to its name.